The tag name manager's segment logic still uses the old process image source types and FlexiLink modes. The process image model now names them differently (CpuMarker, LogicIntermediateOutputs, separate gateway input and output objects, SDL status messages, S-bus safety and standard objects, FlexiLink Efi1/Efi2), so the code no longer lines up with it. Bits should land in the same segments as before: Marker, Gateway1/2, EFI A/B and LocalIO, with FlexiLink bits joining their EFI segment. Separately, a bit that supports sub-elements but currently has none should not be treated as an element.

Today the method that picks a segment for a process image bit switches on the old source types. LogicResult bits are kept only when they are inputs and go to Marker. LocalIO goes to Gateway1 at module address 13, Gateway2 at 14 and Marker otherwise. Gateway1 and Gateway2 map to their own segments, EfiInA/EfiOutA and EfiInB/EfiOutB map to EfiA and EfiB, XMU edition A inputs and outputs go to LocalIO, RS232 goes to RS232, and FlexiLink bits join EfiA or EfiB depending on their mode. Every other source returns null. Hidden-in-logic bits are dropped unless they come from LogicResult or LocalIO. The process image model has moved to a new vocabulary, so these names no longer match the types it produces.

I am translating each case to its new counterpart. LogicResult becomes LogicIntermediateOutputs, and it keeps the input-only rule. LocalIO becomes CpuMarker, and the address 13/14 gateway routing inside that case stays as it is. The hidden-in-logic exception follows those two renames. Each gateway now comes as an input object and an output object on S-bus plus, so both cases fall through to the same gateway segment. The EFI in and out pairs become the SDL1 and SDL2 input and output status messages. The XMU edition A pair widens to the four S-bus object kinds (safety and standard, input and output), which all map to LocalIO. FlexiLinkMode.EfiA and EfiB become Efi1 and Efi2. The existing comments still use the old wording, but they describe the same routing, so I am not touching them.

No source type in the new set corresponds to RS232, so that case goes away. The FlexiLink case has no single source type any more either. I could look for one, but the FlexiLink block already works out for itself whether the bit is a FlexiLink bit in an EFI mode and returns null when it is not. Moving that block into the default branch lets it act as the catch-all. Any source not named in the switch is now tested as a possible FlexiLink bit, and it is hidden unless it passes. That keeps the old behaviour for unknown sources without a separate null default. As a result nothing in this switch maps to the RS232 segment. The UI still lists RS232 among its segments, so I should check that an empty RS232 segment is shown sensibly.

The element check is a separate fix. At the moment any bit that implements IPIBitWithSubElement is flagged as an element, even when its SubElement is null. The code that follows works with the sub-element, including the combined test that depends on how many sub-elements there are. With no sub-element, that code probably fails or classifies the bit wrongly. Requiring a non-null SubElement makes such bits ordinary bits.

The rename reaches beyond this file. The SourceType and FlexiLinkMode enums change in the model, and every other switch over them needs the same translation, probably including the gateway group construction and the FlexiLink process image. I still need to grep for leftover old names.

Tests should cover the mapping of each source type. A gateway group registered with InputObjectOfGateway1OnSbusPlus and OutputObjectOfGateway1OnSbusPlus should appear under Gateway1. LogicIntermediateOutputs output bits should be dropped. CpuMarker at address 14 should go to Gateway2, and at any other address to Marker. FlexiLink Efi1 and Efi2 bits should land in EfiA and EfiB, while FlexiLink bits in other modes, and unrelated sources, should be hidden. A hidden-in-logic bit should survive only for the two logic sources. A sub-element-capable bit with a null SubElement should come out as neither element nor combined element.